Property pages that need a channel picker each build their own channel tree combo to stand in for a designer placeholder. Filtering and the optional "Unassigned" entry get repeated, or get set up in different ways. I want one shared way to do this, so every page picks channels the same way.

Today ChannelTreeCombobox has a constructor that takes an IViewHost, a Tree whose Filter can be set, and AddSpecialNode for extra entries. The MultiSource property is declared just after the spot I'm working in. Each page that puts a combo in place of a placeholder has to repeat the same steps: create the combo, set the tree filter, maybe add an "Unassigned" node, then swap it into the placeholder's spot. I'll add a static ReplaceControl(placeholder, filter, unassignedId, host) on the combo class. It builds the combo, sets Tree.Filter only when Tree isn't null, and adds the special node with Properties.Resources.Unassigned only when unassignedId is non-empty. It then hands off to the placeholder's ReplaceControl extension and returns that result.

Keeping it on the combo, rather than in a general layout helper, keeps the channel-specific setup in one place. Callers still need a look so they can move onto this method. A test should check three things. An empty or null id adds no node. A given id gives an "Unassigned" node that sets ChannelId to it. The filter is applied to the tree.